The API controllers carry naming noise that makes them harder to read and search. SDK namespaces are imported under cryptic aliases such as DNVAA and DNVAS. Several local names are misspelled, for example "permissionsComposistionReporter", "Enterprice…" aliases and an "attibutes" parameter, and one reporter has a vague "misc" name. A reader has to decode the abbreviations, and searching for the real words misses the typos. I want these names to read as plain, correctly spelled words that match what they refer to. No behaviour, public contract or wire format should change.

In AcquireApproveController the SDK namespace TelreRex.Enterprise.SDK.API.AcquireApproveApi is imported as DNVAA. The action signature therefore reads ActionResult<DNVAA.ApproveConnectionResult> with a DNVAA.Request body, and the success path builds a new DNVAA.ApproveConnectionResult. Nothing in the file explains the abbreviation. The local reporter returned by CreateServerPermissionsCompositionReporter is spelled permissionsComposistionReporter. AnalyticsServerAuthController repeats both problems with DNVAS. Other files have "Enterprice" aliases and an "attibutes" parameter.

The cleanest fix is to make each alias equal to the last segment of the namespace it stands for, so DNVAA becomes AcquireApproveApi. Type references then read like the SDK's own names. I could drop the alias and write a plain using directive, but then ApproveConnectionResult and Request would sit unqualified next to domain types and might clash with them. Request in particular is a generic name, and I would need to check the other imported namespaces for a conflict. Keeping a qualifying alias avoids that risk.

The rename is purely compile-time. Aliases and local names never reach the HTTP contract, because the generic return type and the body type are the same types as before. Routes, model binding and the errorsCollector flow all stay as they are. The renamed attributes parameter belongs to a private method, so callers are unaffected. The main things to check are that every use of each old alias and local in the file is updated and that no new alias collides with an existing identifier in its scope. A successful build plus the existing controller tests is enough to pin this down. No new test is needed, since behaviour does not change.